The web-reference classes for the older NF-e services (national, Paraná 3.10 and Bahia 3.10, plus download, recipient query, distribution, RECOPI and exit-register) have accumulated formatting clutter. There is an import of the System namespace that nothing in the file seems to need. There is a doubled blank line before the first namespace, and every class ends with an empty line before its closing brace. The cleanup should leave every class, operation name, header property and namespace exactly as it is. The goal is to keep these many near-identical blocks tidy and consistent with the sibling NF-e, CT-e and MDF-e reference files, which are getting the same treatment.

This file is a long run of small namespaces, one per SEFAZ service. Each declares a client class whose operations are one-line expression-bodied methods. They forward to the base class's Send with the operation name, the data node and the header property, such as nfeCabecMsgValue. NFeAutorizacao also exposes nfeAutorizacaoLoteZip through SendZip. The only types the file names are XmlNode, from System.Xml, and the types that come from the Soap namespace. So the `using System;` at the top probably has no consumer here. I'll confirm that with a build rather than assume it, because some of the classes in namespaces I'm not touching could still rely on it.

The clutter is purely cosmetic, but there's a lot of it. Between the using block and the first namespace there are two blank lines where one is enough. Every class body closes with an empty line between the last operation and the closing brace. That comes to more than twenty identical blocks, each carrying the same stray line, and it makes the file look inconsistent with hand-written code elsewhere in the project.

I could run a formatter over the whole file, or enable an analyzer rule that removes unnecessary usings across the solution. That would also reflow anything else it dislikes, such as attribute placement, line wrapping of the longer Send calls, or the region of the file above the hunks I care about. It would turn a trivial tidy-up into a noisy one. I'd rather make the narrow edits by hand: drop the one import, collapse the double blank line, and remove the trailing blank line inside each class. Behaviour stays byte-for-byte the same apart from whitespace.

The same pass belongs in the sibling reference files so they stay uniform. The NF-e 4.00 file gets the same import removal and blank-line collapse. The CT-e and MDF-e files lose their doubled blank line and the trailing empty line inside each class, but they keep `using System;`, since I haven't established that it's unused there. In the shared Soap base, the private helper named SecurityElement is confusing. It shadows the name of System.Security.SecurityElement, whose Escape method it simply wraps. I'll rename it to Escape and update its one caller, SendZip. It is private, so nothing outside the base class can be affected.

Edge cases are few. I need to make sure that deleting the blank line before each closing brace doesn't accidentally swallow the brace or a method. That matters most on the last class, NFeDistribuicaoDFe, which has no header property and calls Send with only two arguments. I also want the operation-name strings untouched, because they become the SOAP action and body element names. A typo introduced while editing nearby, for example in nfeRetAutorizacao versus nfeRetAutorizacaoLote, would silently break a service.

For verification, the project should compile with no new warnings, which confirms the removed import was unused. The existing tests that build envelopes for these services should still produce the same requests. If there is a test that exercises nfeAutorizacaoLoteZip, it should show that the compressed payload is still escaped the same way after the helper rename. I would like a small test that pins the escaped Zip body, for example a string containing an ampersand and angle brackets. That would guard the renamed helper going forward.